Follow-up event states keep their own serialized "shown" flag, plus public Shown and DistanceQueued accessors, which duplicates bookkeeping and widens the class for no clear need. Whether a follow-up can show should depend only on its story event resolving and its conditions being met.

Right now CanShow returns true only when the state is not yet marked shown, StoryEvent is non-null, and followupEventData.AreConditionsMet(saveManager, distanceQueued) holds. SetShown latches the flag, which is serialized next to distanceQueued and storyEventDataId. I plan to remove the flag, SetShown, and the Shown and DistanceQueued getters. CanShow then checks only the story event and the conditions. distanceQueued stays as a serialized field because the conditions check still uses it. Tracking "already shown" inside each state is a second source of truth. The owner of the follow-up list is probably the better place to decide this, by dropping an entry once it has shown.

Every caller of SetShown, Shown or DistanceQueued has to change, and I still need to look at how the owning code retires a follow-up after showing it. Without that, CanShow keeps returning true and the event could repeat. Saves written with the old field may also hold entries that were flagged shown but never removed. I need to check how those load, because they could become eligible again. A test should pin down three things. CanShow is true when the story event resolves and the conditions pass. It is false when StoryEvent is null. It has no internal latch, so showing an event relies on the owner removing it.